Building the database schema from the SQL files in the program's Database folder can only happen from the main window, in its new-database and initialise-database menu commands. Other places that need to bring an older database up to date, such as a module's structure check, cannot reach that logic and keep their own hand-written table statements, which drift from the schema files. The schema setup should be available wherever the database is.

Right now frmMain has a private InitialiseDataBase routine. It finds the Database folder beside the assembly, orders its *.sql files by name and runs each one through _App.Database.Execute. The "new database" branch calls it after ChangeDataBasePath succeeds, and Datenbank_Initialisieren calls it after the user confirms. Because the routine is private to the form, nothing else can use it. The module's CheckDataBaseStructure therefore keeps its own CREATE TABLE IF NOT EXISTS for tblReferenzHistorie, a second copy of the schema that can drift from the files.

The routine only touches the database and the folder next to the program, so it belongs on the database class. I'm moving it there as a public CreateSchema. It keeps the same file ordering and runs each file through that class's own Execute. I'm locating the folder from clsDatabase's assembly and not frmMain's, so I need to confirm that both assemblies sit in the same output directory. If they don't, the Database folder won't be found. Both menu branches will call _App.Database.CreateSchema(), and CheckDataBaseStructure can call it too. I'm not leaving a thin wrapper in the form because it would add nothing.

Running the whole schema again on an existing database only works if each script is idempotent, for example using IF NOT EXISTS. I still need to check that every file in Database behaves that way, since CheckDataBaseStructure will now run all of them and not just one table. A test should create an empty database, call CreateSchema twice and confirm that the expected tables, including tblReferenzHistorie, exist and that the second call raises no error.